Spinning pickups currently sit fixed at their pivot every frame. The vertical wave that RebuildModel sets is ignored, so the items never bob. They should rise and fall above their pivot over local time while still spinning, the way a pickup normally floats.

In the per-frame update, the model's localEulerAngles are set from spinSpeed, the x and z spin scales and localTime. Then transform.localPosition is forced to exactly localModelPivotPosition. The comment there admits that the verticalWave configured in RebuildModel has no effect. Because of that overwrite, the bob never shows. The fix is to keep the pivot as the base and add Vector3.up times verticalWave.Evaluate(localTime). I keep the same localTime the rotation uses, so spin and bob stay in step. I am not dropping the position write, because another part of the code may also set the position. Writing it here from the pivot also stops the offset from adding up across frames.

If the wave happens to evaluate to zero at a given time, the model just sits at the pivot, which is fine. The existing test needs a new name, and its position assertion should expect the pivot plus the evaluated wave at that t. It should also assert that the wave is nonzero, so the test really proves the model moves off the pivot.